The sizer control leaks GDI resources. Almost every redraw, including style changes, selection changes, scrolling, resizing and invalidation, obtains a drawing surface from the control and never releases it. A user who clicks around or resizes for a while can see GDI handle counts climb. Eventually drawing can fail or the process can hit the per-process GDI limit. Each drawing surface the control creates should be released as soon as the drawing that needed it is done, and what gets painted should stay exactly the same.

Throughout this class the pattern is to call CreateGraphics() inline and pass the result straight into a drawing helper. SetSizerStyle and OnInvalidate do it with DrawSizerControl. The selection path does it with InvokeDrawSizerButton, the reset of the operate buttons does it with DrawOperateButton, and the scroll and resize paths do it with DrawSizerControl again. The button layout code also calls it just to measure text through KnFontHelper.CalculateTextSize. Each call yields a Graphics wrapping a device context, and nothing disposes it. It is left for the finalizer, and that lag is what lets handle usage grow under steady interaction.

The fix that changes the least is to scope each of those inline Graphics objects in a using block around the one call that consumes it. Each call site then keeps its own structure and ordering, and the object is released even if the drawing throws. For the text measurement I declare textSize before the block and assign it inside, so the rectangle and text-point arithmetic that follows keeps working on the same value.

Two methods are different: the one that loops over items setting Selected and calling InvokeDrawSizerButton, and the one that ends by calling OnSelectExchangeSizer. Both already use a local graphics, probably created near the top of the method and reused across the loop. Wrapping the whole method body in a using block would mean reindenting a lot of code for little gain, so I dispose that local once the loop finishes. I still need to read those method bodies to confirm two things: that the local really comes from CreateGraphics and is not a Graphics handed in by a caller, and whether any return or continue path between creation and the end of the method would skip the disposal.

I considered keeping one Graphics in a field and reusing it. A Graphics from CreateGraphics is tied to the control's current handle and clip, and it goes stale after a resize or handle recreation, so caching it would trade a leak for drawing glitches. Moving all painting into OnPaint with Invalidate() would be the more idiomatic design, but it changes when painting happens. Immediate feedback on selection and scrolling could shift, which is a much larger change than the leak calls for.

Disposing early is only correct if no callee holds on to the Graphics. I need to check DrawSizerControl, DrawOperateButton and KnFontHelper.CalculateTextSize to confirm none of them stores the object or disposes it itself. InvokeDrawSizerButton needs the closest look. If its name means it marshals to the UI thread with BeginInvoke, the drawing could run after the using block has already disposed the Graphics. If it uses a synchronous Invoke or draws directly, disposing right after the call is fine.

A test should show that a long run of selection toggles, scroll steps, style changes and OnInvalidate calls leaves the process GDI object count flat instead of growing. It should also compare the painted output before and after for a fixed set of buttons, so the text position derived from the measured textSize and the selection highlighting come out unchanged.